When a Revit model belonging to an ELTELOR project is opened and no project is loaded yet, the add-in only logs that it detected the project. The user's membership is not applied and the panel stays empty until the .opn is opened separately. Opening such a model should open its project directly: read the .opn, apply the user's role, and show the model in the panel, or hold it until the panel opens. The ribbon should also offer project initialisation and migration of legacy reservations. A missing WPF dispatcher, ribbon icon or panel should no longer break document events, the ribbon or shutdown.

Right now the auto-detect block in the document handler calls DalrebexProjectService.Instance.TryDetectProjectFromRvt and, on success, only logs "en attente d'ouverture du .opn". SessionContext gets no project and no membership, and nothing reaches MainViewModel. The user has to open the .opn by hand even though the detection already knows which project it is. I want that branch to do the local open itself. I will load the .opn with OpnService.Load(DalrebexProjectService.OpnPathFor(doc)) and only then call SessionContext.InitializeProject with the detected project. That way a failed load throws into the existing catch before the session holds a half-set project. After that I map the current user through SentinelIdentityService.MapToMember and apply the membership only when a member comes back. A user who is not in the file still gets the model, just without a project role.

Sending the model on needs one decision. The panel may not exist yet. When MainViewModel.Instance is null I hand the model, with isRO and reason, to MainViewModel.SetPendingModel so the next panel picks it up. Otherwise I post LoadModel to the dispatcher. isRO and reason are computed on the Revit thread before dispatch, as the existing comment already requires for UpdateReadOnlyState.

The other part is about how failures land. Each handler calls RevitContextService.WpfDispatch.BeginInvoke inline. RevitContextService.Initialize is about to capture the dispatcher inside its own try/catch, so the Revit events are created even without WPF. My concern here is that the JIT probably resolves the dispatcher types when it compiles the handler itself. If that resolution fails, the handler never reaches its own try. WireMessageDialog already deals with this by living in a NoInlining method. I will do the same: one wrapper catches and logs a warning, and a NoInlining core does the BeginInvoke. Every dispatch in the file goes through the wrapper: the read-only update after open, the sync-blocked message, the requests refresh after sync, and the reservations refresh. The sync-blocking handler keeps running even if the message cannot be shown. The same treatment applies to MainPanel.CloseInstance at shutdown, so that RevitContextService.Dispose and OpnService.ReleaseLock still run. It also applies to the ribbon bitmaps: if the pack URIs fail to load, the open button is added without icons rather than not at all.

I could instead use the new RevitContextService.PostToWpf from the call sites, since it is also NoInlining. It does not catch, though, and I want the warning logged locally so the handler's remaining steps continue.

Two call sites also have to follow API changes elsewhere. ThemeManager.SetTokenSources now takes darkPackUri and lightPackUri as parameter names. The OpnService.Save call drops the suppressLogEntry argument; I should check that the default it now relies on still writes the log entry this path used to ask for. CreateRibbon also gains the two admin buttons, "Initialiser le projet" and "Migrer les réservations", pointing at InitializeProjectCommand and MigrateLegacyReservationsCommand. Those command classes need a look to confirm they exist and handle their own availability.

Tests should cover several cases. Opening a model of a detected project with no session project initialises the project and applies membership when the user is in the .opn. The same path with an unknown user still posts the model. With no panel open the model is stored as pending with the right read-only flag and reason, and with a panel open LoadModel receives it. A .opn that fails to load leaves SessionContext without a project. When dispatching throws, a warning is logged and the handler's later steps, such as SetContext after sync, still run. When the icon load fails, the open button is still added.